Several source files in the ElreRia namespace still import namespaces for libraries the application apparently no longer uses: input simulation, the TalroLix LanveTia client and schema, the POSLink semi-integration and admin packages, TWAIN control, and DirectShowLib. These should go so the project stops carrying those references.

This file opens with using directives for InputSimulatorEx, TalroLix.LanveTia.Client and Schema, and six POSLinkSemiIntegration, POSLinkAdmin and POSLinkCommon namespaces. The need is probably to drop those assemblies from the build. As long as these imports remain, the project cannot compile without them even when no type from them is referenced. Other files in the namespace do the same with the TalroLix imports, plus AxTwainControlLib and DirectShowLib in one file. I remove only the directives and keep the plain POSLink import that other files still use. I do not touch the CrystalDecisions, FlxMaskBox, Outlook or Microsoft.Win32 lines.

The risk is that some type in this file still resolves through one of these namespaces, for example a POSLink request or response class or a keyboard simulator call. I still need to check the file body for any such reference. Project references and package entries probably need the same cleanup, and that should happen in the same change. The real test is a clean build with those assemblies gone from the project. After that, a quick smoke run of the payment and reporting screens should show that nothing relied on them.